Two spots in the animation/voice data code use local variable names that say nothing about what they hold. In the voice-id parsing loop the integer that receives parsed values is called `some`. In `GetOrderedDetails`, the result list is `dicOrderedTemp`, which says "dictionary" though it is a list, and the grouping dictionary is `orderedDetailsTemp`. Anyone reading or debugging this code has to work out what each variable holds. The names should describe their contents. Behaviour must stay exactly the same, because this code feeds animation ordering and voice playback.

In the voice-id loop, each underscore-separated token either is a plain id or has the form `id^animId`, split on the caret. A single `int` named `some` receives every `int.TryParse` result. For a plain token it becomes `voiceActionData.id`. For a caret token the same variable is reused: first for `tempIds[0]` as the id, then for `tempIds[1]` as `target_anim_id`, which also sets the action to `_PlayAnimation<int>`. The reuse is correct because each value is copied into the struct before the next parse overwrites it. The name just hides what the variable is for.

I'm renaming it to `parsed`. I considered splitting it into separate locals for the id and the anim id. That would spread the out-parameter declarations and change the code's shape, which goes beyond a rename. One neutral name honestly describes a scratch slot for TryParse results.

In `GetOrderedDetails`, the method sorts the details. Any detail whose `loop` equals "0" has its loop fields adjusted, including `loop_count` being set to 9999999 in one branch. Every detail is then bucketed into a dictionary keyed by `order_id`. The buckets' `Values` are appended to the result list, which is returned. I'm renaming the result list to `orderedDetails` and the dictionary to `detailsByOrder`, so the names state what each holds and how it is keyed.

The result list is constructed twice, once at its declaration and again after `details.Sort()`. The second construction is redundant but harmless, since nothing is added in between. I'm keeping both assignments as they are, so this change stays a pure rename with nothing that could be mistaken for a logic change. Removing the duplicate can happen separately. The output order depends on how `Dictionary.Values` enumerates entries, not on sorting by key. The rename does not touch that either.

All renamed identifiers are locals, so no other code depends on them. What matters is that I replace every occurrence inside each scope consistently, including the nested TryParse in the caret branch.

A test should check that behaviour is unchanged. For voice parsing it should cover a plain numeric token, a non-numeric token that gets skipped, and a `id^animId` token that sets `id`, `target_anim_id` and the action. For `GetOrderedDetails` it should check that details sharing an `order_id` land in one inner list, that the loop-"0" adjustments still apply, and that the returned list has one entry per distinct `order_id`.